When loading settings or device tables from a file that is corrupt or not in the expected format, the file handle stays open after the failure. Later saves or reads of that file then fail or lock. Streams should always be released, even when serialization throws.

In IOHelper, both serialize and deserialize open a Stream with File.Open and run BinaryFormatter on it. They call Close only on the success path. If Serialize or Deserialize throws, for example on a file holding "no table" instead of a formatted object graph, control jumps to the catch block and the stream is never closed. The handle then leaks until finalization. An immediate SerializeToFile to the same path with FileMode.Create can then hit a sharing violation. Wrapping each stream in a using block guarantees disposal on every path. It keeps the existing try/catch and its return behaviour, and it is simpler than adding a finally block with a null check.

A test should write garbage to a file and assert that DeSerializeFromFile returns null. It should then serialize a real table to the same path and read it back. That proves the handle was released. The networking fixes to socket and client cleanup are a separate concern.